The test experience manager writes genders as full words in its CreateCharacter commands, for example "female" for the player. The game's CreateCharacter expects a single-letter gender code, so these commands are probably rejected or misread. The test run should create its characters correctly.

Right now the test experience manager builds a "CreateCharacter(name, gender)" string for each character and passes the gender through as written, such as "male" or "female". It also sends "CreateCharacter(Player, female)" for the player. I expect the game's CreateCharacter to read only a letter code like "m" or "f". If so, the full words fail or get the wrong body. I will check that in the CreateCharacter action. The simplest fix is to send z.gender[0] for each character and to hardcode "f" for the player. That keeps the character data readable and avoids changing the action to accept words.

There is an edge case: an empty gender string would throw on [0]. The Union still drops duplicate command strings, so nothing changes there. Because it compares the shortened strings, two same-named characters whose genders share a first letter now collapse into one. A test should check that the commands contain "m" or "f" and that the player line reads "CreateCharacter(Player, f)".